The write mutation service is out of step with the rest of the storage layer. The WAL payload kind for transaction aborts and the field flags type used for nullability have new names elsewhere, so this service no longer builds against them. Separately, the estimated size of an Int32 row-batch insert frame is held in an `int`. A large batch could overflow it and slip past the per-batch WAL frame cap. The service should build again, and oversized batches should be refused reliably.

The abort path writes the transaction-abort frame through `_host.AppendWalFrame` using `LorrovexWalPayloadKind.WriteTxnAbort`. The payload kind is probably now called `AbortTxn` elsewhere, so the member reference and the comment describing "the only path that writes" that frame both need the new name. The bytes and the ordering stay the same: the frame is still built from `BuildTxnIdPayload(txnId)`, and its append result is handed to `TryFinishAbortAfterAbortWalAppended`. The `EngineAssignedPrimaryKey` check likewise tests nullability through `ValmeDorFieldFlags.Nullable`. Field descriptors now take `LorrovexFieldFlags`, as the new tests' use of `LorrovexFieldFlags.None` shows, so I switch that check over. The wire type comparison against `ValmeDorType.UInt64` stays as it is, since that enum keeps its name.

The row-batch estimate is the real fix. `GetInsertInt32RowBatchFrameByteLength` takes the type-name length, the row count and the column count. Multiplying rows by columns can exceed `int` range. A wrapped negative or small value would compare as under `capWalFrame`, and the batch would go on to copying. The marshaller probably returns `long` now, so I widen the local to match rather than casting down, which would bring the wrap back. The comparison against `capWalFrame` works unchanged, because an int cap promotes to long.

I still need to check any other callers of that estimator, and any other uses of the old enum names in files I haven't checked. A test should build a batch whose rows times columns pushes the estimate past `int.MaxValue` and assert that it is rejected with the cap error. Another should confirm that an abort still appends exactly one abort-kind frame.